Reloading the app in place leaves the view models from before the reload alive: they sit on the navigation stacks holding their state, and nothing lets them go. The reload should also close what is shown back to the root before opening the shell again. It should do nothing at all, not even flip the busy state, when the action's can-execute condition says no. After a reload, the log should show how many view models the locator still keeps, so that leftover memory can be checked.

Today `ReloadAppAction` overrides `Execute(CancellationToken)`. It marks the active view models busy, runs the clearing steps, awaits `_fullScreenActionsService.Hide()`, calls `_inboxCampaignsService.Clear()`, navigates to `ShellViewModel` and clears the busy flag. Nothing walks the presenter's stacks, so every view model shown before the reload stays referenced. The navigation only pushes the shell on top of whatever is already there. Nothing in the method checks a can-execute condition, and the busy state is set from whatever thread the action runs on.

I want a public `ExecuteAsync` that starts by returning when `CanRun()` is false. Only after that does it call `base.Execute()` to mark the run, so a rejected run never touches the view models. The token-taking `Execute` override moves into a second partial file that just forwards to `ExecuteAsync`, which is why the class becomes partial. Busy-state changes and the release loop go through `RunOnMainThread`, because they touch view models. For navigation I use a `ShowFirstPage` extension on `IMvxNavigationService`: it pops to root and then navigates to the shell. The stacks come from a `NavigationStacks` extension. I could have asked the locator to drop its cache, but that forgets the instances without letting them release what they hold. Each view model has to do its own teardown, so the base view model implements `IAutoClearOnForceClosedAppReload` by calling `ViewDestroy()`. I also rename the calls to `ReleaseFullScreenProvider` and `ClearStoredCampaigns` so the intent of each step is plain. Note that `ReleaseFullScreenProvider` calls the platform hide directly, not through the dispatcher the way `Hide` does.

There are edge cases. The loop casts every stack entry to the interface, so an entry that does not implement it throws `InvalidCastException`; this needs a look at any view model that does not derive from the base. `NavigationStacks` yields nothing when no `INavigationStacksProvider` is registered, and then the loop simply does nothing. The stacks are read after `ShowFirstPage`, so the loop visits what remains after the pop plus the new shell. The view model count comes from `_locator.ResolveViewModelCount()` and is logged after the release. As before, if an earlier step throws, the view models stay busy. When a dispatcher exists, `RunOnMainThread` does not await the queued work, so the task can finish before the release loop has run.

Other pieces change with this. `GuardedAction` gains `ExecuteAsync`, `CanRun`, `Execute()` and `RunOnMainThread`. `IFullScreenActionsService` and its implementation gain `ReleaseFullScreenProvider`, and the campaigns interface gains a default `ClearStoredCampaigns`. The locator and its interface gain `ResolveViewModelCount`, and `Log` gains `Info`. The console presenter implements `INavigationStacksProvider` by exposing its single stack.

A test, with no dispatcher so the steps run inline, should pin down four things. With can-execute false, the busy state is never set. With it true, every view model on the stacks gets `AutoClearOnForceClosedAppReload` called exactly once. The pop-to-root hint comes before the shell navigation. The busy flag ends false.